The Topcon coordinate export writes degree-minute-second angles with a blank where a leading zero belongs, so a value like 5 minutes comes out as "12d 5…" instead of "12d05…". Other tools that read these files expect two-digit minutes. Separately, if the output file cannot be created, the failure escapes the exporters' error handling. Both exports should fail cleanly, and every angle should show two-digit minutes.

In the angle branch of the Topcon export, minutes are formatted with " ##0" and then passed to PadLeft(2, '0'). That format string puts a literal space in front of the number, so a single-digit minute is already two characters long and PadLeft never adds the zero. The same expression appears for the first angle (padded to 15) and the second angle (padded to 14). Changing the minutes format to "##0" fixes both. Then 5 becomes "05" and 0 becomes "00", while values of 10 or more pass through unchanged. Degrees keep " ##0", because that leading space is part of the column layout. The PadRight widths on the whole field stay at 15 and 14, so the next tab column does not move. A test should export angles with 0, single-digit and two-digit minutes and check for "d00", "d05" and "d12" in both angle positions.

In both export methods, the StreamWriter is constructed before the try block. So if the path is bad or the file is locked, the exception is thrown outside whatever catch or finally follows. I declare the writer as null before the try and construct it as the first statement inside. Any finally that disposes or closes the writer then has to tolerate null. That still needs a look, and probably needs a null check. A test should point the export at an unwritable path and confirm the failure goes through the method's normal error path.